The canvas game driver changes global state it doesn't own. It restyles the shared GUIStyle.none for every other user of that style. When it is destroyed, it also leaves its rating handlers subscribed to UniRate, so UniRate keeps a reference to a dead component. The debug styling should stay local, and teardown should unsubscribe everything that Start subscribed.

Right now the setup code assigns GUIStyle.none directly to debugStyle and then sets fontSize to 18, text colour to white and UpperLeft alignment. Because GUIStyle.none is a shared instance, that restyles every other piece of GUI code that draws with GUIStyle.none. The fix is to construct a new GUIStyle from GUIStyle.none and put the settings on that copy. The copy still starts from the "none" look, so debugStyle renders the same as before. I'm not going to build a fresh default GUIStyle, because that would probably bring in different defaults.

OnDestroy removes the StateMgr and CurrencyMgr handlers but none of the four UniRate handlers. Those are OnRatingPrompt, OnRatingAttempt, OnRatingDeclined and OnRatingPostponed, subscribed in Start to OnPromptedForRating, OnUserAttemptToRate, OnUserDeclinedToRate and OnUserWantReminderToRate. I'll unsubscribe each one, and the pairs have to match Start exactly. I also need to check what UniRate.Instance does during application shutdown. If it can recreate itself or be null when OnDestroy runs, the unsubscription needs care. A test should confirm that GUIStyle.none keeps its original settings after this component initialises. It should also confirm that destroying the component leaves none of its handlers on UniRate, so raising those events afterwards reaches nothing.